The angle-reduction helper in the Binomio code stores its result in a local named `Indxdr`. That abbreviation is hard to read, and it needs a separate "// Indexador" comment just to explain it. The variable should have a clear, full name that explains itself, so readers don't need the comment. Behaviour must stay exactly the same.

The method switches on `Quad` to bring the angle down to the 0–90 range used by the table. In the first quadrant it keeps `angulo`. In the second it uses 180 minus the angle, in the third the angle minus 180, and in the fourth 360 minus the angle. Any other value gives 0. The result goes into a local called `Indxdr`, and the only thing explaining that abbreviation is the "// Indexador" comment above its declaration. I'm renaming the local to `Indexador`, which is already the word the comment uses, and dropping that comment because the name now says the same thing.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it, and the cases, arithmetic and default stay as they are. The explanatory comments about quadrants and the English note about reducing the angle stay too. A test, if one is wanted, only needs to confirm the outputs are unchanged: for example, 150 gives 30, 200 gives 20 and 300 gives 60, as the existing comment says.